A single report is written next to its template rather than in the report folder, and it never gets the closing-date code, even when that is asked for. The report should go to the report folder under the template's name without "~TMPT", date-coded when requested. The form that opens the result should find it.

Right now RepName comes from ReportFN with "~TMPT.XLSX" swapped for ".XLSX". That keeps the report in the template's folder and skips the date code. The replace is also case-sensitive, so a template named in lower case leaves RepName equal to ReportFN. KillFile would then hit the template itself. BookFullNameAct is set to the template path, and frmRep2 repeats the same upper-case-and-replace guess to work out which file to open. Those two copies of the naming logic can drift apart. I'll build RepName from G_PathToXlsAct plus GetCodedName(AppendDateCode, NewRepName without "~TMPT", G_PeriodEnd) plus ".XLSX". Then I'll point BookFullNameAct at that name, so frmRep2 just opens BookFullNameAct and the naming lives in one place.

Removing "~TMPT" is still case-sensitive, so Temp_BookName should store new group names in capitals. I still need to check whether NewRepName can already carry an extension, which would double ".XLSX". Tests should pin three things. The report lands in G_PathToXlsAct, with the date code only when AppendDateCode is set. The template is never deleted. frmRep2 opens exactly that file.